The option-parsing code for the backup dump keeps the raw values of the "mail-content" and "mssql-db-content" options in locals named OnlyMailMode and OnlyMsSqlMode. These names wrongly suggest the options restrict the dump to mail or MSSQL data only, like the neighbouring "only-hosting" and "only-database" options. In fact they choose how that content is dumped. The names should describe what the values are, so the next reader does not mistake them for the "only" flags. Behaviour must not change.

Right now getOptionValue reads "mail-content" and "mssql-db-content" with "=" as the default, and stores the results in OnlyMailMode and OnlyMsSqlMode. Further down, each value is checked for null and switched on. The mail one maps "native" to DumpMailContentMode.NATIVE, another case maps to INDEPENDENT, and anything else throws an ApplicationException that quotes the bad value. The MSSQL switch works the same way for DumpMsSqlFormat, with NATIVE, NATIVE_IF_POSSIBLE and others. The trouble is only the names. Just above these switches there is a check that throws if 'only-hosting' is given together with 'only-database'. Next to that check, a variable called OnlyMailMode reads as another "only" flag, when it is actually a content format choice.

I'll rename the two locals to MailContentMode and MsSqlContentMode. These names match the option strings, and MailContentMode matches the DumpMailContentMode type it feeds. I'm keeping the existing capitalised style rather than switching to camelCase, so the change stays a pure rename. I'm not touching the option names, the accepted values, the default "=" or the wording of the exception messages. Users pass these options by name, and the messages may be matched by scripts.

Every use is inside this method: the declarations, the null checks, the switch expressions and the two string.Format calls. Each of those has to change together, or the method won't compile. A test should pin down that "--mail-content=native" still sets m_dumpMailContentMode to NATIVE, and that an unknown value still raises "Unknown mail format value" with that value in the message. The same two checks should be repeated for mssql-db-content.